The 3D render window (Form7) breaks when the mesh package holds no models, for example a package that only has a texture. It also breaks when the file is not a real package. Opening the window in those cases throws, and moving the mouse over the picture then throws again. The window should open empty, ignore mouse movement when nothing loaded, and close cleanly.

In startRender, after the model combo box is filled, the code sets comboBox1.SelectedIndex = 0 with no check. When a package such as a texture-only one gives no models, the combo box is empty and that assignment throws. The fix is a guard on comboBox1.Items.Count before selecting the first entry. I could instead bail out of startRender early. The guard is smaller, though, and it lets the rest of the setup run as before, since the later code is already inside a try. The second failure is in pictureBox1_MouseMove. It only checks that `last` is not null and then works out deltas, probably to rotate the camera. When the package fails to load, camera is never made, so I add a camera != null check with a short comment. I still need to check whether other handlers, such as mouse wheel or paint, touch camera in the same way.

The test should cover both paths. One case opens the form on a package holding just a TXTR resource and closes it from a timer, because startRender probably blocks on a render loop. The other uses a plain text file posing as a package, starts the render, sends two mouse moves through OnMouseMove so `last` gets set and the delta path runs, then closes the form.